The outfit-building code no longer matches the rest of the project. The kin enum now uses different member names, and the shared material helpers have settled on one vocabulary for their named arguments. Here, `Mats.Toon` is still called with `sssAmt:` and `Mats.Face` with `sss:`, and the cap-height switch names kin that no longer exist. The project doesn't build until this is fixed.

Outfits should look exactly as before. Each kin keeps its cap height, and each star, brim, skull and wing eye keeps the same material strength. Only the names change, now `hatch:` and `outlinePx:`.

Today `Outfits` computes a `cap` height from the wearer's kin with a switch over `Kin.Hedgehog` (1.15), `Kin.Mushroomfolk` (0.82) and `Kin.Tinyfolk` (0.50), falling back to 0.62. Several pieces pass material tuning by named argument. The star-shaped ornaments around the head use `Mats.Toon(1.4f, sssAmt: 0.55f)`, the brim uses `sssAmt: 0.8f`, and the wing eyes use `sssAmt: 0.55f`. The stacked skulls use `Mats.Face(..., sss: 1.4f)`. These names match neither the current kin enum nor the current helper signatures, so the file fails to compile.

The cause is a project-wide cleanup of names. Other call sites show the direction. The Kettle and Chopper bosses move `tint:` and `dither:`/`wob:` values to `outlinePx:`, move `outline:`/`gloss:` values to `hatch:`, and move `emit:` values to `glow:`. The world's dish food moves `detail:` to `hatch:`, and its patron icons move `emission:` to `glow:`. `Mats.Face`'s second tuning argument is now called `outlinePx`. So in this file I map `sssAmt` to `hatch` and `sss` on the face material to `outlinePx`, and I keep every numeric value as it is. For the kin switch I replace the three old members with `Kin.Gnome`, `Kin.Capkin` and `Kin.Fairy`, keeping 1.15, 0.82 and 0.50 in that order along with the 0.62 default. That order assumes the renamed members line up with the old ones, and I still need to check that against the enum definition. A swapped height would sink a hat into a head or float it above one.

I could add overloads or aliases to `Mats` that accept the old argument names. That would leave two vocabularies for the same knob, which is the confusion this cleanup is meant to remove. Other files are already being moved over, so renaming at the call site is the consistent choice.

The positional call `Mats.Toon(2f, false, 0f, 0f, 0f, 1f, 0f, true)` for the wing stays as it is. It compiles against the new signature only if the parameter order did not change along with the names. If the names changed but the order did not, it still means what it meant. If the order was reshuffled, it would silently bind values to the wrong knobs. That needs a look before I trust it. `Mats.Toon(1.6f, ...)` and similar calls that pass a single leading float probably still mean the outline width, judging by `tint:3` becoming `outlinePx:3` elsewhere. Any other file that switches on `Kin` or calls these helpers with the old names also has to move, and the build will list them.

The first test is that the project compiles. Beyond that, a test should pin the cap height per kin: 1.15 for Gnome, 0.82 for Capkin, 0.50 for Fairy and 0.62 otherwise. Another should build one outfit of each kind and check that the material parameter now called `hatch` on the stars, brim and wing eyes, and `outlinePx` on the skull faces, carry the same values as before.